When a user cancels the Bluetooth device selection dialog during a connection attempt, the connection work can go ahead with whatever device was chosen on an earlier attempt. A cancelled selection should mean no device is chosen, so no connection is made to a stale device.

When a ConnectionProgressRequest arrives, the handler opens a SelectBluetoothViewModel dialog. It assigns _selectedDevice only if the dialog returns true, and then sets _selectDeviceDoneEvent in either case so DoConnectionWork does not wait forever. On cancel nothing touches _selectedDevice. The field therefore keeps its value from any earlier selection, and the waiting connection code probably cannot tell a cancel apart from a fresh choice of that same device.

The simplest fix is to clear _selectedDevice to null before showing the dialog. Then only an accepted dialog leaves a value behind. I could instead add an else branch that clears it, but resetting first also covers the case where the dialog throws before the event is set. I also need to update the comment so it says the field stays null on cancel. It still needs a look whether DoConnectionWork already treats a null _selectedDevice as "abort" and does not dereference it. A test should cover two attempts: accept a device, then cancel, and check that the second attempt sees null.